Reading a string from a pipe or another chunked stream sometimes yields text that is cut short or padded, because not all the bytes arrive in one read. Reading at the end of the stream throws instead of signalling that no string is left. Both cases should behave cleanly.

The reader takes a two-byte length, high byte first, as ReadByte() * IntTable.kk(17) + ReadByte(). It then allocates a buffer and makes a single stream.Read call. Read may return fewer bytes than requested, and a pipe often does. When it does, the rest of the buffer stays zero and the decoded string comes out wrong. When the stream has already ended, ReadByte returns -1 and the computed length can go negative, so the array allocation throws. That means a caller cannot tell "no more strings" apart from a real failure.

I check for a negative length before allocating and return null in that case. I then keep calling Read until the buffer is filled or Read returns zero. The offset starts from IntTable.kk(8), as the single call did. I prefer the loop to one larger read, because only the loop copes with arbitrary chunking. Callers probably need a look to see whether they handle a null result. Tests should cover a stream that delivers the text in several small chunks and yields the full string, and an exhausted stream that returns null.